The SkyWars rules report match stages and end reasons that the rest of the game no longer shares. Survival Games, the match controller and the loot code use a single vocabulary: a None, Running and Ended stage, and end reasons such as TimeLimit, NoPlayersLeft, LastTeamStanding and LastPlayerStanding. SkyWars should report the same values so one controller and HUD handle every mode the same way.

Today the SkyWars State getter maps SkyWarsPhase.None to MatchStage.Waiting. The fight timeout ends the match with MatchEndReason.GameLengthLimit. DecidedReason returns Abandoned when no players remain and TeamAnnihilation for team mode. Those names no longer match the shared enums the controller relies on. The controller treats MatchStage.None as the frozen lobby stage and MatchStage.Ended as results. The Survival Games rules now end with NoPlayersLeft, LastTeamStanding and LastPlayerStanding. So I map each SkyWars value onto its shared counterpart: Waiting becomes None, GameLengthLimit becomes TimeLimit, Abandoned becomes NoPlayersLeft, and TeamAnnihilation becomes LastTeamStanding.

I keep the logic itself as it is. IsRunning still covers PreGame and Fight. The fight still ends at PhaseEndTime. A match with zero players still counts as empty, not as a win. Anything else that compares against the old SkyWars-specific names probably needs a look too, such as results text and analytics.

A test should check the stage reported before Begin is None. It should also check that the Fight timeout yields TimeLimit at PhaseEndTime. For DecidedReason, zero players should give NoPlayersLeft, and team and solo winners should give LastTeamStanding and LastPlayerStanding.